The plan's file page does nothing right now. Opening it shows no plan header and no list of attached files. Posting files to it stores nothing. The upload limit and the storage error text it displays are also empty. The page should show the plan's name, progress, department, creator and creation date along with its files. It should save uploaded files against the plan and report success or a readable error. Links to stored attachments should also resolve correctly. Without all this, users cannot attach or find supporting documents for a plan.

Today fileModel has empty OnGet and OnPost handlers. The fields intMaxFileSize, strAttachMaxSize and strStorageError are declared but never assigned, so the view gets zero and nulls. Display splits the attachment id at the last underscore. If the stored name itself contains underscores, that split cuts in the wrong place. It probably should split at the first one, since the id prefix comes before the user's file name.

I'll initialise the three fields inline from Global: digFileSize times 1024 times int1024, the size as a string, and strStorageApiError. They don't depend on the request, and the comment and edit pages need the same values, so I'm setting them there too. Loading goes into a private LoadPlan, called from both handlers. It reads the header tuple via FenraNia.Plan.GetPlanHeader and the files via GetPlanFiles, sets TotalItems from the row count, and catches failures into strMessage. That way a bad plan id shows a message instead of throwing.

OnPost becomes async and sets isPost. For each form file it calls AddPlanFile with the plan id, Path.GetFileName of the uploaded name and the logged-in user. It then saves the file under Attachments/Plan/{id}/Other/{fileId}. Path.GetFileName strips any client-side directory. Any exception becomes a localized error message. LoadPlan runs afterward either way, so the list reflects whatever got saved. One edge case stays: if a save fails midway, earlier files in the loop are already recorded. Tests should cover several cases: a GET shows the header and file count; a POST with two files adds two rows and two stored files; the success message appears; an invalid plan id yields the error message; and Display handles names with extra underscores.